Several guide and report-studio types that this runtime uses have been renamed to the Velrato prefix, and the renaming is being carried through the codebase. The guide runtime still refers to the old Sila-prefixed names for the audience, topic, tour-condition and report-studio context types, so it no longer lines up with those types. Its public and friend signatures, the audience override hook and the tour step and definition classes should use the new names. Nothing the guide does at run time should change. The aim is a consistent, compiling codebase.

The guide runtime works with a handful of supporting types. `CurrentAudience` builds and returns an audience object. `AudienceOverride` is a `Func(Of Boolean, …)` hook that replaces the whole audience calculation and receives `showAll` unchecked. `Resolve`, `ResolveControl`, `Open` and `OpenContext` pass a guide topic around. `SilaGuideTourStep.Conditions` and `SilaGuideTourDef.EntryWhen` are lists of tour conditions. The derived-entry access check calls `SilaReportStudioService.Demand` with a context captured via `CaptureNative()`, and counts any exception as no access. All of these name the audience, topic, condition and report-studio context types with the Sila prefix. Those types are now Velrato-prefixed, so each reference has to follow.

This is a pure rename of references. I am not touching any logic. The `IsAdministrator()` gate on `ShowAll` stays as it is, and so does the override short-circuit. Native tour topics still win over the guide catalog, and a live `FrmUserGuide` is still retargeted rather than a second window opened. The classes declared here keep their names: `SilaGuideRuntime`, `SilaGuideTourStep` and `SilaGuideTourDef`. So do `SilaGuideTourCatalog` and `SilaReportStudioService`, which I only call. The renaming is going on in both directions elsewhere, with some Velrato types moving to Sila. So I rename exactly the types whose names actually changed and do not sweep the whole file by prefix.

I could have added `Imports` aliases mapping the old names to the new ones and left the body alone. That would keep stale names in public signatures, though, and `Resolve` and `CurrentAudience` are `Public`, so external callers see the return types. Aliases would also hide the inconsistency the renaming is meant to remove. Updating the declarations directly is clearer, and the compiler catches any I miss.

A few things ripple outward. Any test or host that assigns `AudienceOverride` has to supply a delegate returning the new audience type. Code that builds `Conditions` or `EntryWhen` lists, or calls `Resolve` and `Open` with a typed topic variable, needs the new names too. The tour step and definition classes look like they may be filled from serialized tour data. Renaming the element type should not affect property-name-based loading, but I still need to check how those lists are populated. If anything keys on CLR type names, for example a type-name-based serializer or reflection lookups, it would break quietly, so those spots need a look.

For testing, the main guarantee is behavioral sameness. An existing test that sets `AudienceOverride` should still see its delegate called with the raw `showAll` value and its result returned unchanged. Without the override, `ShowAll` should still be true only when `showAll` is requested and the user is an administrator. `Resolve(Nothing)` should still return `Nothing`. The derived-entry check should still report no access when `Demand` throws. Tour definitions with entry conditions and step conditions should load and evaluate as before. Beyond that, a clean build of every project referencing these types is the real check that no reference was left behind.